Collider height formulas in scene components break in three cases. A tab inside the expression is not handled. A number written with a leading dot, like .5, is not read. On machines with a comma-decimal locale such as German, dotted decimals like 1.5 are misparsed. Formulas should evaluate the same everywhere, whatever the user's regional settings.

CalcExpression.GetCalcStack strips spaces and then tokenizes. An operand has to start with a letter or a digit, and there is no fallback for other characters, so a tab is never consumed. A token like .5 is not recognized as an operand either. Calc then sends digit-led tokens through float.Parse with the current culture. Under de-DE that reads "1.5" wrongly, because the dot is not the decimal separator there.

My plan has three parts. A token may also start with a dot. Any unrecognized character gets skipped by a default branch, which is more general than special-casing tabs. Numeric tokens are parsed with InvariantCulture, since expressions are authored with dots. I'll also update the header and inline comments.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It evaluates "w\t* .5 + 1.5" and expects 541.5, which probably means w is 1080 here. That one expression covers all three fixes.